The backing field for an activity's delivery details is spelled DeliveryActivityField. The other private fields in the class use camelCase, such as activityHeaderField and itemField, so this one stands out. I want it brought in line with the rest so the Rows classes read consistently. Behaviour should stay exactly the same.

Right now the class stores its ActivityDeliveryActivity in a private field named DeliveryActivityField. The public property's getter and setter read and write it, and the "Delivery" region of the deserialize logic assigns it directly through newActivity. That region runs when billingNode and carrierNode are null and deliveryNode is not. Its neighbours are activityHeaderField and itemField, so only the casing is out of step. I'll rename the field to deliveryActivityField and update all three references to it. The public property name stays the same, so callers and any XML mapping that goes through the property are unaffected.

This is part of a wider naming tidy-up across the Rows deserializers, where RELATED_PATH becomes basePath and names like nNode_a become descriptive. Because the field is private, any other reference would have to sit in this class. I should still search the class for stray uses, including reflection or string-based lookups. A test should check that deserializing a delivery-only activity still fills in the delivery property.